The daily Karkard report actions and their option setup sit in the same partial file of DalnoroReportsController as the shared report helpers. That makes the helpers file hard to follow and makes this report hard to maintain on its own. The Karkard report should live on its own. Its behaviour must not change: the same permission, the same handling of the Observation, Print and Excel commands, and the same JSON message response. Separately, the branch card DTO's card number is now exposed as Card_No. The branch-card filtering helper has to use that name so the project still builds.

Today this partial file holds three things besides the helpers. The first is the GET Karkard action, which builds a default DailyKarkardReportModel and fills its options. The second is the POST Karkard action. The third is the private InitializeKarkardReportOptions. The POST action maps the posted command onto Print, ExcelOutput and ShowReportViewer, and leaves them untouched for an unrecognised command. It then builds a DtoCCPaterRepDetails and sets ReportExportTo to Print or else Excel. It chooses ColumnTopDesc when any summary option is set or the camel-case JSON employee list is non-empty, and casts the grouping integers straight onto CCPaterGroupingKind. It forces OnlyHourlyContract off for self-only users and calls SetCurrentUserEmployeeFilter. Finally it builds the employee predicate, awaits GetCCPaterReportAsync and returns only the messages as JSON with AllowGet.

The problem is one of placement, not behaviour. A whole report's request handling is mixed into the "Helpers" part of the controller. The class is partial, so I can take the Karkard GET, the POST and InitializeKarkardReportOptions out of here and give them their own partial file without touching routing. I prefer this to leaving them in place with a region around them, because a region does not separate the report from the helpers. I also prefer it to a new controller, because a new controller would change the URL and the permission context. The move should be verbatim. That includes both AuthorizeUserAttribute declarations with permission 131111 and ViewAndEditAreEquals, the HttpPost attribute and the comments that explain the ordering constraints.

Those ordering constraints must survive the move exactly. OnlyHourlyContract has to be reset before the predicate is built, because the predicate reads it. SetCurrentUserEmployeeFilter has to run after the header decision and before the predicate. The header decision reads SelectedEmployeesInJsonFormat while the predicate uses SelectedEmployeesEmpNoInJsonFormat, so reordering these would quietly change which header self-only users get. SetCurrentUserEmployeeFilter, CreateDefaultReportModel and the other helpers the actions call are not in this file. I still need to confirm they stay reachable from the new file, and that nothing else calls InitializeKarkardReportOptions before I treat it as private to the report.

Because the class is partial, each method must exist exactly once across its files. After the move I need to check that there is no leftover or duplicate Karkard overload. I also need to check that the using directives the actions rely on are present in the new file. Those include the async Task types, the JSON extension FromJson with NewtonsoftNamingStrategyKind, PersianDateTime, AccessToPage and the resource classes. Some of those usings may then be unused here, which is harmless but worth tidying.

The other edit is small. FilterBranchCards deserialises the selected card numbers as Int16 and filters CachedParams.AllBranchCards by the DTO's card number. That property is now Card_No, so the lambda has to compare against it. The null/empty handling and the "only filter when the list has entries" check stay as they are. I will also search for other uses of the old CardNo name on DtoBranchCard, since they would break the same way.

Tests should pin down that the moved POST action behaves as before. Each of the three command strings should set the flags as described, and an unknown command should keep the posted flags. A "[]" selection with no summary options should give CCTopDesc. A self-only user should always end up with OnlyHourlyContract false. The response should carry only the message list. For the helper, a JSON list of card numbers should return just the branch cards whose Card_No matches, and an empty list should skip the filtering step.